The Standard tab's unlock section lays out badly. The lists of unlock outputs and open inputs do not stay in one tidy column. The group boxes and their inner tables resize unpredictably as content changes. The Unlock, Unlock long and Stop buttons change size with their text. Other tabs such as error counts, sensors, time clock and network time have the same looseness.

I want these sections to have a stable, predictable layout: one entry per row in each list, fixed-size buttons, and tables that keep a consistent position and size inside their group boxes. That way the page looks the same every time it is shown and stays editable in the designer.

Right now, tblUnlockOutputs, tblOpenInputs and tblUnlock are all docked Fill inside their group boxes. They also have AutoSize on with AutoSizeMode GrowAndShrink. So their size comes from two competing sources: the parent's docking and their own content. The entries go into flpOutputs and flpInputs, which are FlowLayoutPanels. These are set to TopDown, AutoSize and an initial 330 by 30 size. The rows of tblUnlock are AutoSize, and the three buttons are AutoSize too, so their widths follow their captions.

The likely cause of the jumpy layout is this stack of auto-sizing containers. A docked table that also grows and shrinks, inside an auto-sized group box, holding an auto-sized flow panel, has no fixed reference point. A TopDown flow panel can also wrap into a second column when its height is limited, and it gives no alignment between entries. That would explain entries that don't line up in one column.

My plan is to replace each flow panel with a single-column TableLayoutPanel, tblOutputList and tblInputList. Each gets one AutoSize column, AutoSize on with GrowAndShrink, and a starting size of 340 by 90. A table with one column puts each added control on its own row, so wrapping can't happen, and entries line up along the column edge. I'll keep GrowAndShrink only on these inner lists, because they are the part whose content really varies.

For the outer tables, I'll drop Dock Fill and GrowAndShrink. Instead I'll give them an explicit Location of 6, 19 inside the group box and explicit sizes: 518 by 125 for the two list tables and 467 by 79 for tblUnlock. The two rows of tblUnlock become absolute at 27 and 31 pixels. The buttons lose AutoSize and get fixed sizes: 75 by 23 for Unlock and Stop, and 97 by 23 for Unlock long.

I considered keeping the flow panels and just turning off WrapContents. I prefer the table approach because it also gives per-row alignment and matches how the rest of the tab is built. The other tabs need the same treatment so the application feels consistent:
- tblErrors gets an absolute first row and btnResetErrors a fixed size.
- tblSensors, tblTimeClock and tblNetworkTime get absolute row heights, fixed locations and sizes, and lose Dock Fill and GrowAndShrink.

The code-behind that fills the lists needs a look. It probably adds controls to flpOutputs and flpInputs by name, so those references must move to tblOutputList and tblInputList. It may also need to set RowCount or add row styles when it clears and refills the lists. Clearing a table without resetting its rows could leave empty rows behind, so that is an edge case to check. A device with no outputs or inputs should leave the list table shrunk rather than holding stray space. Fixed button widths mean captions must still fit; any localisation of "Unlock long" or "Reset errors" could clip.

To test this, I'd open the Standard tab against a device with several outputs and inputs. I'd confirm each entry appears on its own row and the entries are left-aligned. I'd then refill the lists with a different count and confirm no stale rows remain. I'd also check that the buttons stay the same size, that group boxes don't jump when the unlock status text changes, and that the other affected tabs render their rows at the intended fixed heights without clipping.